The button-to-channel grid in the receiver setup does not behave the same on Mono as on Windows. The checkboxes are seeded with "0"/"1" strings, and on Mono the grid does not draw those seeded checks properly. When a user clicks a box there, the cell may hold a boolean rather than the column's TrueValue. Checked boxes can then be ignored when the channel list is built. The grid should display the default diagonal mapping and honour every ticked box on both platforms, so channel assignments come out the same everywhere.

Right now the setup loop seeds each row of channelsGrid with the button number in cell 0 and the string "0" in cells 1 through 4. For the first four rows it then sets "1" in cell i+1 to make the diagonal. The existing comment says these strings match the checkbox columns' FalseValue/TrueValue. Later, the code that builds the channel list first skips a cell whose ToString() is "5". It then creates a ReceiverChannel only when ToString() equals "1".

The trouble is that this only works if every value in those cells is one of the two strings. On Mono the checkbox cell does not reliably draw a string value as checked, so the seeded diagonal is wrong on screen. When a user toggles a box on Mono, the cell probably ends up holding a bool, not the TrueValue string. A checked cell then stringifies to "True", fails the "1" test, and the channel is silently dropped. On Windows the click stores TrueValue/FalseValue, so the current code happens to work there.

I'll seed the cells with bool false/true, since both Windows and Mono draw that correctly. In the reader I'll treat a cell as checked if its value equals "1" or equals true, using object Equals so a boxed bool and a string are each compared by value. The grid can then hold any mix: seeded bools, bools from Mono clicks, and TrueValue strings from Windows clicks. I'm not changing TrueValue/FalseValue on the columns. Switching them to bool would also work on Windows, but I'd need to check how the columns are declared elsewhere first. Accepting both forms is the smaller change.

Edge cases: the "5" guard still uses ToString(), and a bool or "0" never stringifies to "5", so that check is unaffected. A null cell value would throw on ToString() both before and after this change. Seeding guarantees a value in every cell, but I should look for any other place that reads these cells as strings or writes "0"/"1" into them. Save/load of the mapping, or code that resets the grid, would need the same treatment or they would mix in unexpected types. I need to look at each of those.

A test should cover three things. The default grid yields channels 1–4 for rows 1–4 and none for later rows. A cell set to bool true or to "1" each produces a channel. A cell set to false or "0" produces none. Ideally this runs under both runtimes, with a simulated click on a checkbox.